SMS messages built from the invoice template in the EVRARA invoice list come out wrong. Any text after the last @ token is dropped. A template with no tokens at all is mishandled. An unrecognised @ token can leave the loop never finishing. Messages should carry the whole template, with known tokens filled in, unknown ones left as written, and trailing text kept.

Right now `more` starts as true whatever the template holds, so the loop runs even when Message has no "@". Inside the loop, literal text up to each "@" is copied and known tokens such as the invoice number or company name are swapped for their values. When the remaining Message no longer contains "@", the loop stops. Whatever is left in Message after that is never appended, as the old comment admits, so trailing text like "Thank you" vanishes. A token none of the branches match probably stays at the head of Message. Message then still contains "@", and the loop can spin forever.

I'll start `more` from Message.Contains("@"), so a plain template skips the loop. After the known-token branches, if Message still starts with "@", I copy it up to SpaceindexValue, or to the end if that is not positive, and cut it off so the loop advances. After the loop I append the remaining Message. Tests should cover: no tokens, trailing text after the last token, an unknown token both mid-string and at the end, and the existing "bill no @Invno dated" case.